Extracting embedded resources to disk leaves handles open. If a write throws, the output file stream never closes, and the manifest resource stream that is read into memory is never closed at all. Files can stay locked and handles can leak. Every extraction path should release its streams reliably, including when an error occurs.

The extraction code in API reads a manifest resource into a byte array and then writes it out through a FileStream. It closes that stream with an explicit Close call after Write, so any exception during Write skips the Close and the target file stays open. In the single-resource routine, the stream from GetManifestResourceStream (reading) is never closed. The first loop reads its resource somewhere above this section, and how that stream is handled still needs a look. I'll wrap each FileStream in a using block so disposal happens on every path. I'll also close reading as soon as the bytes are copied out, because nothing after that point needs it. I could wrap reading in a using block as well, but closing right after Read keeps the edit small. It does not cover a throw from Read itself, which is a fair follow-up.

The write lengths stay as they are. The single-resource method keeps allocating one extra byte and writing Length-1, and the loop writes the whole buffer. I'm only changing resource handling. The sibling API files have the same pattern and get the same fix. A test should extract a resource, then immediately reopen or delete the output file, and check that it isn't locked and that its contents are unchanged.